The service lookup code is cluttered with casts that convert values to the type they already have, or that the compiler converts implicitly. They add noise, hide where a conversion really matters, and show up as redundant-cast warnings. The goal is the same behaviour with only the casts that actually do something.

The cache for workstation-to-service mappings writes entries with explicit `(WorkstationID)` and `(ServiceID)` casts, both in the indexer assignment and in the `Add` call. The hierarchy lookup casts `Property_HierStrucID()` to `long`. My reading is that `workstationID` is probably already a `WorkstationID`, `workstationRec.ServiceID` probably already matches the dictionary's value type, and `Property_HierStrucID()` probably returns `long` or something that widens to it implicitly. If so, these casts do nothing, and removing them keeps the keys, values and comparison exactly as they are. I still need to confirm those declared types, because a cast that selects a user-defined explicit conversion would not be redundant. Before removing each cast, I make sure the compiler still accepts the code without it.

I am deliberately keeping `(long)aService.HierStrucID` and `(int)serviceType` in the comparison, and `(int)workstationRec.ServiceID`, where a conversion may really be needed. The same cleanup applies in the common mapping code, where `(int)` on an array's `Length` is redundant because `Length` is already `int`. There is no behaviour change to test. A clean build with no new warnings, plus the existing lookup paths returning the same cached service IDs, is what should hold.